The period-overlap check for an employee's periodic action records misses one case. An existing record whose dates fully enclose the new range is not treated as overlapping, so an enclosed, conflicting period can be saved. Every kind of overlap should be caught.

The query filters the employee's records by empleado, skips Estado 'N', and excludes the record's own Numero. It flags a conflict only when an existing Desde falls inside the new Desde–Hasta range, or an existing Hasta does. If an existing record starts on or before the new Desde and ends on or after the new Hasta, neither endpoint lies inside the new range. That conflict goes unnoticed.

I will add a third alternative inside the same parenthesised OR group: Desde <= new Desde and Hasta >= new Hasta. That means moving the group's closing parenthesis to the new clause, so the Numero and TipoAccion conditions still apply to all three. A single condition, Desde <= new Hasta and Hasta >= new Desde, would cover every case at once. I keep the existing two clauses and add one to keep the edit small and easy to check. The comparisons are inclusive, so exact-equal boundaries count as overlapping. A test should pin the enclosed-range case next to the existing ValidarFechas cases. What each result means depends on the fixture data, which still needs a look.